When all-rows printing is turned on (ItiApp.IsAllRows), the print page count and the row that starts each page still come only from rows whose print checkbox in column 0 is ticked. Unchecked rows are skipped or the page count comes out wrong. In all-rows mode every sheet row should be printable. Paging and the rows placed into the layout cells should agree, using the same set of rows.

Right now the private CheckedRows walks m_itiTable.m_sheet from row 0 to RowCount. It keeps a row only when GetValue(i, 0) is a bool that is true. Two things use that list. The page-start lookup takes the entry at nPage times RowsPerPage. The print-range setup divides the count by the rows per page, rounding up, and sets ToPage to at least 1. Neither one knows about ItiApp.IsAllRows, so all-rows printing still depends on the checkboxes. I will rename the method to PrintableRows and add the IsAllRows short-circuit to the filter. That keeps one source of truth instead of branching at each caller.

The layout cell classes also need to pick rows the same way the page count does. Otherwise a page could show rows that the count never included. So I am making the method internal and adding a RowOfSlot helper in the abstract layout class. It takes the printable rows at or after BeginRow, skips nSlot of them, and returns -1 when none is left. The ShowRows implementations probably need to switch to that helper, and that still needs a look. A test should check that with IsAllRows set, the page count equals the ceiling of RowCount divided by RowsPerPage. It should also check that with IsAllRows off, only ticked rows are counted.